The full index study, started from the desktop app's "create lexical tables" action, writes nothing when given a real corpus. The app hands on the file the user picked in its OpenFileDialog, such as README.tig.xml inside the corpus folder, rather than the folder itself. The bridge then treats that path as a folder that does not exist and reports failure. Picking any file inside a corpus should run the study over that file's folder. The property tables must come out with the correct per-value word counts.

BuildFullIndexStudy returns false straight away when Directory.Exists(corpusPath) fails. CreateLexicalTables_Click passes the path of the file picked in its OpenFileDialog, so every real run from the UI fails before it reads a single .txt. The existing test hides this because it passes the corpus folder directly. I could change the click handler to pass the file's folder, but the bridge is the common entry point. Resolving the path there covers any caller that passes a file. So when File.Exists(corpusPath) is true, I replace it with the directory of its full path, and the existing directory check and the recursive *.txt enumeration work as before. A plain folder path goes through unchanged. A path that is neither a file nor a folder still returns false. I also widen the doc comment to say the corpus may be a folder or the folder of a file in it.

The test should mimic the UI. It writes a README.tig.xml into the corpus and passes that file as CorpusPath. The old assertion checked only the counts for "rose". I would rather derive the expected counts from the texts themselves: split each file's content after the header blank line into words, and for every distinct word compare the per-text counts with the row's Counts. The test should also pin the row count at exactly 3, so that no extra signature, such as a word from the XML file, slips in.